If a player leaves a Slot369 MAAS machine, such as machine 405, through the lobby's button while its wheel bonus is turning, the wheel's game has not yet been asked. When the machine is opened again, the server still has the wheel open, but the machine does not play it. It comes up as if no bonus were pending. The player never gets the wheel's jackpot, and the game stays out of step with the server. Reopening should recover the open wheel, play it to the sector the server draws and pay its jackpot into the balance. The machine should then be idle and able to spin on.

Today the start answer's provider always sets target.bonusGameCompleted to true, so the machine is always told that no bonus is left over. The start already carries source.NextRoute, and the server sets it to the wheel's route when a wheel was left open. That information is thrown away. On the component side, Slot369WheelComponent subscribes only to the "Bonus" state's Entered event. That state is reached when a spin's answer names the wheel's route as next. So even if the start said a bonus was unfinished and the state machine went into its recovery path, nothing would play the wheel.

The cause has two parts: the start never reports the open wheel, and the wheel component never listens on recovery. I plan to set bonusGameCompleted from the route. It becomes false exactly when source.NextRoute equals Slot369MaasRequestConfiguration.WheelSpinRoute, and true otherwise. That keeps every other route behaving as before. The flag is what the shared state machine probably already uses to pick "BonusRecovery" over "Idle", so I don't need a Slot369-specific recovery hook. I'd still check that the recovery path enters that state by this name.

In the component, I'll subscribe OnBonus to "BonusRecovery".Entered as well as "Bonus".Entered, and unsubscribe both in Unsubscribe. One alternative is to have the component read the start itself and trigger the wheel. That would duplicate the state machine's recovery logic, and the wheel would run outside the state flow that already handles what comes after it: its feature's free spins, or back to idle. Reusing OnBonus means the wheel asks its game and then continues the same way whether it was entered from a spin or from recovery. The class summary should mention that it also plays on a recovery.

There are edge cases. Leaving happens while the reels are still turning after the spin is answered, so the server has already taken the bet and kept the wheel open. Closing the machine must not change the balance. If the wheel's draw can land on a free-spins sector, recovery would then lead into free spins. For a focused test I'd remove the free-spin sectors so only jackpots can be drawn. A non-wheel NextRoute must still report the bonus as completed, so ordinary starts are unaffected.

The test uses machine 405. It opens the machine and waits for idle. It strips the free-spin sectors, and sets the first three reels to the wheel icon so the next spin triggers the wheel. It touches spin, waits until the server's balance changes, then restores the strips and touches the lobby's "LobbyBtn". It asserts the machine closes and the balance is unchanged.

Reopening must then play the wheel on its own. The test waits for the balance to change and the reels to be idle, and gives that a longer wait. The gain must be one of the WheelJackpots values times the footer's TotalBet. GameSession.CurrentCoins must match the server, and no errors may be logged. A final spin must be answered and return to idle, which shows the machine really is back in its normal state.